THREDDS data served over https:// cannot be used today. A dataset URL starting with https:// is treated as a local file path instead of being fetched, and catalogs with an https service base mishandle it. HTTPS OPeNDAP endpoints should work just like http:// ones.

ThreddsRequest decides between network and local file by looking only for "http://". GetMetadata fetches url + ".dds" only when that substring is present. GetResponseStream takes the local-file branch whenever it is absent, so an https URL ends in the "Couldn't find requested local file" exception. DMSPImage checks only the "http://" prefix too. The catalog code splices the catalog host onto a relative service base, and it finds the host's end with IndexOf('/', 7), a fixed offset that only fits "http://". I'll accept "https://" alongside "http://" in each check, and find the host's end from the position of "://" plus three. A wider URI parse would bring in behaviour I don't want to change now.

In the THREDDS request tests, I'll point an https URL at an unused local port. Both GetMetadata and GetResponseStream must then throw WebException, not the local-file error, which shows the URL goes to the network. In the DMSP tests, a catalog whose service base is an absolute https:// address must keep that base unchanged when it builds the image URI.